When refreshing patient info on the staff eClipboard screen fails, the exception is silently swallowed. PatientInfo stays null, so the screen appears to load forever and the staff member gets no feedback. A failed refresh should restore the previously shown information and tell the user it failed.

RefreshPatientInfo saves the current PatientInfo into a local tempInfo inside the try block, then sets PatientInfo to null. Per the comment, that makes IsLoading true, because IsLoading is derived from PatientInfo being null. The catch block is empty. If the fetch throws, PatientInfo is never set back, so IsLoading stays true and the old data is gone. I need tempInfo in the catch, so I'll declare it before the try. Then the catch can put PatientInfo back to the old value, which also clears the loading state.

After restoring, I'll show an "Unable to load patient information." alert through DisplayAlert. That should only happen if _cancellationTokenVM has no cancellation requested. A cancelled refresh, probably from leaving the page, shouldn't pop a dialog. Rethrowing doesn't fit here, since this is a fire-and-forget UI refresh.

Tests should cover three cases:
- A throwing fetch leaves PatientInfo equal to its previous value.
- A throwing fetch raises the alert once.
- A throwing fetch after cancellation shows no alert.